View models compare API response error types against several different "no error" values: Constants.ErrorType.NONE, Constants.K_ERROR_NONE, ErrorType.None, ErrorTypeApp.Ninguno and others. These should all use one shared value, so every view model detects success the same way and stays consistent as responses evolve.

In this view model, two calls check Constants.ErrorType.NONE to decide whether a response succeeded. The call to GetDetalleCuentaAlumno fills Cargos and FormaCobranza from the response. The call to MakePay fills RptaCobranza and URLDestino, and CompleteOK is reset to false before that request. Other view models test against Constants.K_ERROR_NONE, AppConstants.ErrorTypeServices.NONE, ErrorType.None or ErrorTypeApp.Ninguno. Each response carries one ErrorType, so this mix of sentinels invites a mismatch where a success gets read as a failure. I'm standardising on ErrorType.SinError everywhere and not keeping the old constants as aliases. Aliases would let the spread continue.

The branch bodies here don't change, and neither does the CompleteOK reset. The older constants probably need removing or reviewing once nothing refers to them. Any view model not yet migrated still needs a look. A test should check that a response whose ErrorType is SinError fills Cargos and FormaCobranza, and that any other value leaves them alone.